The shared base class for the extension's ArcMap commands is being renamed to follow .NET Pascal-case naming and moved into its own implementation namespace. TimeSeriesCommand still inherits from the old all-caps FOGMxCommand and will no longer compile. It needs to inherit from the renamed base so the extension keeps building and the command stays registered as before.

Right now TimeSeriesCommand is a sealed class that derives from FOGMxCommand. It sits in FOG.Extension.Network and carries its COM Guid, ProgId and ComVisible attributes. The base class is being renamed to FogMxCommand and now lives in Fog.Extension.Impl. That namespace uses a differently cased "Fog" prefix, so the existing FOG.* using directives do not bring it into scope. The only change here is to add a using for Fog.Extension.Impl and point the base type at FogMxCommand. I'm not fully qualifying the name, because every other command subclass (LogonCommand, DesignCommand, HelpCommand and the rest) takes the same using-plus-rename approach, and staying consistent keeps the files uniform.

The Guid and ProgId stay exactly as they are, so COM registration and any saved ArcMap customizations that reference the command should not be affected. A full build is the main check. Any remaining FOGMxCommand reference elsewhere in the project still needs a look, and I should probably confirm that the command still registers and loads under its existing ProgId.